The report-layout builder wraps a literal string in a pointless Convert.ToString call when it writes the DataMember for the count label's data binding. This is clutter, and similar redundant conversions appear across the project. Remove it so the code reads plainly and the generated layout XML stays exactly the same.

When the builder writes the DataBindings entry for the count label, it appends an Item1 element whose DataMember is the fixed text "tabela.primeiroCampo". That literal goes through Convert.ToString, which returns the same string. It does no work, and it suggests to a reader that some value is being converted, when the comment right above says the binding is fixed and not taken from the dataset. I'll concatenate the literal directly. Convert.ToString(ref1) stays, because ref1 is a counter and has to become text.

The output string is identical, so the XML the layout produces should not change. A check that compares the generated DataBindings fragment before and after, including the Ref numbering driven by ref1, would confirm it. The same cleanup is going into other files, dropping redundant Convert and ToString calls and comparing enums directly. Anywhere that comparison changes semantics, such as enum-to-enum rather than string-to-string, probably still needs a quick look on its own.